The pulsing scale effect is on the wrong element. Right now the "New High Score" label on the game-over screen keeps growing and shrinking. The Resume button on the pause menu stays still. We want the Resume button to pulse so the player sees at once how to get back into the game. The high-score label should stop pulsing.

In the scene setup, the `Button` helper returns void. It builds the object with `Make(name + "Button", panel)` and puts it straight into `Game.Buttons` inside a `ButtonInfo`, so the caller never gets the GameObject. That is the reason the pulse, `PingPongScaleWithRealTime`, could only go on things we already hold, such as `gm.NewHighScoreObject`. To move the pulse to Resume, I have `Button` keep the created object in a local, register it the same way, and return it. Then I chain `AddComponent<PingPongScaleWithRealTime>()` onto the Resume call. The other calls can ignore the return value, so nothing else has to change.

I could instead search the pause panel for "ResumeButton" by name, or pull the object back out of `Game.Buttons`. Both depend on string matching or list order. Returning the object is simpler. It uses real time, which matters here because the pause menu probably freezes game time. Then I remove the component from the high-score panel. A test should check that the pause menu's Resume button has the component, and that the NewHighScore object has none.